Tee ventilation fittings currently describe their connection points only by tag and by length. Nothing says where the trunk ends and the branch actually sit once the fitting is placed in the model. Their tags (Branch, Trunk1, Trunk2) also differ from the names other ventilation equipment is moving to, which makes connecting different fittings awkward.

A tee should report the placed position of each of its three connection points, with the branch at its real angle. It should use the shared trunk-start, trunk-end and branch tag names. The reported segment lengths should stay as they are today.

Today the tee provider exposes a tag set of Branch, Trunk1 and Trunk2 and answers length questions per tag. A branch returns BranchLength. The first trunk end returns DistanceToIntersection. The second returns the absolute difference between TrunkLength and DistanceToIntersection. It never says where those points are, so callers that need coordinates to snap ducts together have nothing to work with for a tee. I want to override GetPoints so the provider returns actual EquipmentConnectionPoint values built from the collected transformation. At the same time I'll rename the tags to FirstBranchPoint, TrunkStartPoint and TrunkEndPoint so they match the cross, bend, duck and diffuser providers.

The geometry is simple in the fitting's local frame. The trunk lies on the X axis with its start at the origin and its end at TrunkLength. The branch leaves the trunk at DistanceToIntersection, turned by BranchAngle. Its end sits BranchLength·cos(angle) further along X and BranchLength·sin(angle) across. The diffuser's two-point LinearEquipmentPointProvider.GetPoints only produces points along one line, so it can't place an off-axis branch. Deriving points from the per-tag lengths would also fail, because those lengths carry no direction. Instead I'll call LinearEquipmentPointProvider.Point once per tag with explicit local X and Y offsets. The cross provider takes the same approach, so the two stay parallel. I convert BranchAngle to Angle and take Radians before applying cos and sin.

The length switch keeps its meaning but needs type adjustments. The length properties on the model probably no longer line up with Distance and Meter directly. So I cast BranchLength to Distance, and I take .Meter on TrunkLength and DistanceToIntersection before subtracting and passing the result through Meter.Abs. GetPoints also gets a null guard on family, as GetLength has. Callers that still ask for the old tag names will need a look across the project.

Edge cases: a 90° angle puts the branch perpendicular at the intersection. A 0° angle lays it along the trunk beyond the intersection. If DistanceToIntersection exceeds TrunkLength, the points are still computed, and the trunk-end length stays non-negative through Abs. A test should check a known tee under the identity transform: trunk start at (0,0), trunk end at (TrunkLength,0), and the branch at (d + b·cos a, b·sin a) for a couple of angles. It should also check that a non-trivial transformation moves all three points consistently, and that the per-tag lengths are unchanged.